The wrapper for IComparisonResult, and the other FREngine interface wrappers, no longer build. Their __CreateInstance factories name an implementation class nested inside the interface type, and Dispose() calls a Dispose(disposing: true) overload the class does not declare. The bindings need to compile and construct wrappers again.

Both __CreateInstance overloads on IComparisonResult build their object as global::FREngine.IComparisonResult.IComparisonResultInternal. The implementation class is probably declared directly in the FREngine namespace, so that nested path resolves to nothing. The parameterless Dispose() forwards to Dispose(disposing: true), but there is no Dispose(bool) for it to reach. IChanges, IListLevel, IScanCallback, IPDFPicture, IXMLExportParams, IObjectsExtractionParams, IScanManager and IScanSource have the same dangling factory path, and most of them also lack the overload. I will point each factory at FREngine.IComparisonResultInternal (and its siblings) rather than move the classes inside their interfaces, because the wrappers already refer to each other as top-level types.

For disposal I am adding a public virtual Dispose(bool disposing) that does nothing. Making it abstract would force every concrete subclass to implement it. A virtual no-op lets the classes that own native state override it. I still need to check whether any *Internal class already declares its own Dispose(bool) without override, which would hide the base method. A test should confirm that __CreateInstance returns an IComparisonResultInternal and that Dispose() completes without throwing.